There is no test showing that dispatch orders are printed when a sale is saved. With dispatch orders enabled and the type set to "R", saving an invoice should print an order for each line's dispatch location on that location's printer. For the coffee sold from ALM1, that printer is DESPACHO-VIVERES. The invoice and all its lines should then be marked as dispatched. This matters because the warehouse relies on the printed order to prepare the goods. Without the dispatched flags, orders could be reprinted or missed. I want a regression test that pins this behaviour down.

The existing helper `Vender` runs one sale with a fixed barcode, "7591234500011". It types a cedula, scans that article, answers the donations form with cancel and saves with F2. It returns the internal invoice number and the fiscal number. I need the sale to be of the coffee item instead, "Café molido 500 g", whose dispatch location is probably ALM1 in the test data. So I'm adding an optional `barra` parameter that defaults to the current barcode. Existing callers keep the same behaviour, and the new test passes "7591234500042". I prefer this to copying the whole sale flow into a new helper, because only the scanned article differs.

The new test `LaOrdenDeDespachoSeImprimeAlGuardar` saves the current `ConfigPOS.EmiteOrdenDespacho` and `TipoOrdenDespacho` values. It turns dispatch orders on with type "R" and switches to the PrinterX model. It records the length of the reports file before the sale, sells the coffee, and reads whatever was appended after that point. The test then asserts three things:
- The appended output names the printer DESPACHO-VIVERES, contains the article description, and contains the invoice number. On failure it shows the collected messages and the appended text.
- The invoice row has `ImpresoDespacho` true.
- Every FacturaLINE row for that invoice on the server has `ImpresoDespacho` true.

Reading from the offset rather than the whole file keeps earlier tests' output from giving false positives.

The `Finally` block restores both config values and resets the model to FormaLibre so other tests aren't affected. I also notice the previous test's `Finally` already resets the model to FormaLibre.

Whether the production code already prints these orders and sets the flags still needs a check. If it doesn't, this test will expose it. The fixture data also needs the coffee's location linked to DESPACHO-VIVERES.